The autosave format dialog, with the Token/Meaning/Example grid, folder and file pattern boxes, download folder and example path, is hard to work on. Its controls are named button1, textBox3, dataGridView1, column2 and so on. Code like `Path.Combine(textBox3.Text, …)` or `textBox4.Text = path` only makes sense after checking the layout to see which box is which. The same cleanup is under way in the alias editor and password dialogs. Please give this form's controls names that say what they are. Its behaviour and public properties must stay exactly as they are.

The form is built in code. InitializeComponent creates a DataGridView with three text columns, four label and text box pairs (folder pattern, file pattern, download folder, example path), and a bottom-docked panel holding OK and Cancel. The constructor fills the grid from `_items`, a flat array read three entries at a time as token, meaning and example. TemplateFormatDir and TemplateFormatFile read and write the first two text boxes, and DownloadDirectory writes the third. pattern_TextChanged combines the download folder, folder pattern and file pattern with Path.Combine, returning early on ArgumentException. It then replaces each token with its example value and puts the result in the read-only fourth box. All of that logic is sound. The only problem is that every reference goes through names like textBox3 or column1, which tell the reader nothing.

I'll rename only the controls that are actually built and laid out here. The grid becomes tokenGrid and its columns tokenColumn, meaningColumn and exampleColumn. The pairs become folderPatternLabel/folderPatternTextBox, filePatternLabel/filePatternTextBox, downloadFolderLabel/downloadFolderTextBox and examplePathLabel/examplePathTextBox. The panel and buttons become buttonPanel, okButton and cancelButton. Those last three match the names the alias editor and password form are getting in this same pass, so they read the same across dialogs. I'll also update the `// name` banner comments in InitializeComponent, so the section headers keep matching the code beneath them.

There are other generic fields: label5 through label13, textBox5, textBox7 and checkBox1 to checkBox3. None of them is instantiated in InitializeComponent, so there is no layout role I can name them after. Inventing names would be guesswork, and deleting them is a separate decision. Whether anything else in the class touches them still needs a look. I'm leaving them alone here.

I'm not changing the public surface. TemplateFormatDir, TemplateFormatFile and DownloadDirectory are probably used by whatever opens this dialog, and their names are already meaningful. pattern_TextChanged also stays as it is, since it is already shared by three text boxes under a name that fits. Renaming private fields is safe for callers. The compiler catches any reference I miss, because the old names won't exist anymore. The one thing it can't catch is a name used as a string, such as through reflection, and I should grep for the old identifiers to be sure.

The order of AddRange, Controls.Add and panel child insertion must stay exactly the same, because it decides z-order and docking. The fourth box must stay without a TextChanged handler, since it is the output and wiring it would only recompute the path pointlessly. The download folder box keeps its handler, so setting DownloadDirectory still refreshes the example. AcceptButton and CancelButton must still point at the OK and Cancel buttons with their DialogResults, so Enter and Escape behave as before.

A test should pin down that behaviour is untouched. Setting TemplateFormatDir and TemplateFormatFile should read back the same values. After setting DownloadDirectory and both patterns, the example path box should hold the combined path with tokens such as `%TIME%` replaced by their example values, like "08-30-00". A pattern containing invalid path characters should still leave the example box unchanged rather than throw. The grid should still have as many rows as there are token triples, and the OK and Cancel buttons should still return their dialog results.